The native interstitial ad code in `Komunikacija` carries a misspelled public static flag, `imaVelikuSlikuNativeIntersititial`. It also uses a throwaway local name, `godz`, for the image list it registers. These names make the ad-readiness logic harder to read and search. The flag should be spelled correctly and the list named for what it holds, with the ad behaviour left unchanged.

The flag `imaVelikuSlikuNativeIntersititial` records whether the loaded native interstitial has a large image. `OglasJeSaVelikuSliku` sets it to true and `RefreshNativeInterstitial` resets it to false before requesting a new ad. `ProveriDaLiMozeNativeInterstitial` returns true only when both it and `imaNativeAdInterstitial` are set. The misspelling "Intersititial" means anyone searching for "Interstitial" misses this flag, so I rename it to `imaVelikuSlikuNativeInterstitial` everywhere in this class. In `RegisterImageNativeInterstitialFullscreenAd`, the local `godz` only wraps the single image before it goes to `RegisterImageGameObjects`. I rename it `slike`, which is clearer and matches the Serbian naming around it.

This is purely a rename, so logic, types and the order of the checks stay as they are. The risk is the flag's public static visibility: other scripts may read or write `Komunikacija.imaVelikuSlikuNativeIntersititial`. I still need to search the whole project and update any such references. `OglasJeSaVelikuSliku` takes a string argument, so it is probably invoked by name from native code. Its own name does not change, so that path should be unaffected. In the same spirit I rename the vague locals in `NativeInterstitialController`, for example `dugmetxt1` to `dugmeNaslov`. The main check is that the project compiles and that a native interstitial still shows only when both flags are true.